In the shop and inventory screen, pressing the action key when nothing useful is selected misbehaves. On an empty main-inventory slot while the shop is open, it probably shows the "can't sell" warning or throws. With no slot selected, for example when focus is on the next-page arrow, it takes the vendor path and can throw. The key should quietly do nothing in both cases, and no exception should reach the log.

The action-key handler picks the vendor branch when `_inVendor || CurrentlySelectedInventorySlot == null`. That sends a null selection into code that reads `CurrentlySelectedInventorySlot.ParentInventoryDisplay` right away. The condition reads like an inverted guard, so I'll make it `_inVendor && CurrentlySelectedInventorySlot != null`. Without a selected slot there is nothing to buy or sell. In the selling path, `item` comes straight from `Content[Index]` and can be null for an empty slot. The price lookup then gets null and `item.CanSell` may be dereferenced, or the else path raises `warningCantSell`, which is misleading for an empty slot. I'll put `if (item != null)` around the whole price/CanSell check so an empty slot skips both the info panel and the warning. Separately, the action method that triggers `MMInventoryEvent` with `Vendor.vendorInventory.name` runs for actions like "split" too, and probably outside the shop, where `Vendor` can be null. I'll only fire that event when a vendor exists.

Tests should cover three things. Pressing X on an empty main slot in the shop shows no cant-sell warning. Pressing X with the next arrow selected opens no info panel. Neither case logs an exception. The normal buy/sell flow and the no-money, no-space and unsellable warnings must still behave as before.